In the download verification code, the local variables that hold the expected MD5 checksum are misspelled "m5d". That makes the integrity check harder to read and search for. They should be spelled "md5", and the verification behaviour should stay exactly as it is.

Right now, once a download finishes, the code reads the expected hash from version.getMd5() into m5d_str and sets need_m5d when that string is non-empty. It reports OnDownloadError through _update_client and stops if file_data is null or empty. It does the same if a hash is expected and differs, ignoring case, from the hex MD5 of the downloaded bytes. The logic is fine. The only issue is the transposed letters, which don't match getMd5 and confuse anyone reading or grepping for md5.

I'll rename both locals to md5_str and need_md5 and change their uses inside the condition. Nothing else changes. Both are method-local, so no other code refers to them and nothing outside needs updating. There is no behaviour to test beyond what already exists. At most, a check could confirm that a mismatched hash still triggers OnDownloadError and that an empty getMd5 value still skips the comparison.